Three failure paths of AVB units have no tests, so a regression there would go unnoticed. After a multicast datagram of unknown bytes, a later discovery frame must still register its unit. A DSP send whose TCP connect was refused must connect again on the next send, not stay broken. A prioritised attribute must keep being polled after the unit sends a reply too short to read. Each of these would leave a unit silently unusable on site. Tests should pin all three down against a real loopback peer.

The AVB test file already feeds the manager a datagram of unknown bytes and checks that ReceiveUDPMessages returns nothing, that group_socket has nothing left to read, and that the Device count in SystemRegistry is unchanged. That proves the junk is not taken as a unit. It does not prove the receive path is still usable afterwards. A reader that stalls on the junk would pass that check too. So I extend that test rather than start a new one. I send a real discovery frame with DiscoveryFrame (0x04, "Balcony") to Manager.MulticastGroup, poll ReceiveUDPMessages for up to five seconds, and assert three things: exactly one Device comes back, its MAC is "001122334404", and the registry count is units + 1.

The second case is the TCP send path of DeviceMessageManager. I discover a unit at 127.0.0.1 and join it. While nothing listens on port 2010, SendMessage must throw a SocketException; I use ThrowsAny so a derived exception type also passes. Then I start a TcpListener on loopback port 2010 and a peer task that reads the request and writes one framed reply. The same SendMessage call must now return 5, the length of the read request. If the manager probably keeps the dead connection object from the refused attempt, this second call would fail again or hang. I wrap it in a Task with a five-second Wait, so a hang fails the test and does not block the run. The listener is stopped in finally.

The third case is priority polling in DSPManager. I register "Level.Delay" in SigmaStudioDSP.SystemDictionary with address "0013" and size 1. I remove it in finally so other tests do not see it. The peer echoes bytes 10 and 11 of each request into its reply, so replies match the address asked for. The second request gets only the four header bytes, which is too short to read. Reading device.Attributes["Level.Delay"] should cost exactly one request. After PrioritizeDeviceAttribute(delay, true) I wait up to five seconds for at least five requests. If the poll loop probably dies or waits forever on the short reply, the count stops at two and the assertion reports how many requests were seen.

Timing is the delicate part of that test. The peer uses a one-second ReceiveTimeout, so it ends when the unit goes quiet. I demote the attribute before asserting, so no poll is left waiting on a peer that has already closed. I then require the peer task to finish within five seconds. The request counter is bumped with Interlocked.Increment, because the peer task and the test thread both read it.

The second and third tests both bind loopback port 2010. If xunit runs them in parallel, or another test still holds the port, they would collide. I still need to check how this class is scheduled. The initial attribute read is also wrapped in a Task with a ten-second limit, so a blocked read fails the test rather than hanging the run.

These tests only state the wanted behaviour. Whether the receive loop, the connect path and the poll loop already behave this way still needs a look in the manager code. If they do not, that code has to change alongside the tests. Sibling test files in other areas gain similar edge-case tests, but they do not touch this file.